Section labels for plates that lack dimensions are drawn in the wrong places. For Y sections and Z sections the section's coordinate ends up on the X axis, so labels float away from their sections. Sections that the user selected themselves still get a label text but no position, which shifts every later label onto the wrong point. Each label should sit at its own section, on that section's axis, and user-selected sections should get no label at all.

Right now, for each section in SectionsX, SectionsY and SectionsZ that has at least one plate lacking dimensions, the code adds a "Section" text whether or not the section is a user selection. The three coordinates are only added when IsUserSelection is false. So for a user-selected section, texts gets an entry and coodinates gets nothing. After that, the texts and the coordinate triples probably no longer line up, and every later label is drawn at the wrong point. The fix is to add the text inside the same IsUserSelection guard as the coordinates, in all three loops, so each label always comes with exactly three numbers.

The second problem is the order of the coordinates. The X loop puts the section's own Coordinate in the first slot, as its comment says. The Y loop also puts SectionsY[y].Coordinate first and then coord[1] and coord[2]. The Z loop does the same. Y and Z should instead use coord[0] and keep the node average of Plates[0] for the two other axes. The section coordinate goes in the second slot for Y and the third slot for Z. I keep the node average of the section's first plate as the source for the other axes, as it is now.

A test should check three things. A Y section with a known Coordinate gives the triple (average X, Coordinate, average Z). A Z section gives (average X, average Y, Coordinate). A user-selected section with undimensioned plates adds neither a text nor coordinates. As a result, the coordinate count should stay three times the text count.